When the user import finishes and offers to save failed rows, the temporary CSV and log files are sometimes left on disk. This happens when copying them to the user's chosen location fails, for example because of a locked or unwritable target. The same thing happens to the temporary CSV made for non-CSV input when the import path throws. These leftovers pile up in the temp folder and may hold user data. Temporary files should always be removed once the operation is over, whether it succeeds, is declined, or fails partway through.

Right now the method that ends the import sets StatusMessage. If saveErrors is true, it asks for a path through GetSavePathName. When a non-blank path comes back, it opens the temp CSV (templCsvPathName) and the temp log (tempLogPathName) and copies both to the chosen file and to a sibling file with ".log" appended. Only after that does it check File.Exists and delete the two temp files. The deletes are plain statements after the copy. An exception from File.OpenRead, File.Open or CopyTo, such as a sharing violation or a denied path, skips them and leaves both temp files behind. The later method has the same flaw. Its catch logs the exception and shows a message, but any exception outside that catch still skips the deletion of tempCsvFile.

The cause is ordering, not logic, so the fix is to put each cleanup into a finally block. In the first method I wrap the whole saveErrors branch in try and move the two deletes into finally. In the second I turn the trailing delete into the finally of the existing try/catch. I don't want to add another catch in the first method. Whatever the caller does with an error should stay the same, and the only need here is guaranteed cleanup. Swallowing the exception would hide failed saves from the user. The existing comment in the second method still holds: File.Exists returns false for null, so having no temp file is fine inside finally too.

There are edge cases. The deletes themselves can throw, and in finally that would replace the original exception. That risk existed before as well, and I'm not adding protection against it. If the user cancels the save dialog, the result is the same as today. The stream-opening order stays the same, so a failure opening the log source after the CSV target was created can still leave an empty CSV at the user's path. Cleaning that up is beyond this task. The sibling import project has the same two patterns and gets the same treatment.

A test should make the save step throw, for example by returning a path in a missing directory from GetSavePathName. It should then check that both temp files are gone and that the exception still comes out. A second test should do the same for the import path's tempCsvFile with a non-CSV input that makes processing throw.